FloatingAdornerBehavior misbehaves when its element is unloaded and loaded again, or when the behavior is detached after the element has left the visual tree. Repeated loads leave duplicate adorners behind. Detaching can throw when the element has no adorner layer. A control that is swapped out keeps its Target pointing at the old element. The behavior should survive load cycles and detach cleanly.

At present AssociatedObject_Loaded calls InstallAdorner every time it runs. Loaded fires again after each unload, so every reload stacks one more adorner on the element. The fix is to call UninstallAdorner first in that handler. I am choosing this over adding an "already installed" flag because ControlPropertyChanged already pairs uninstall with reinstall, and reusing that path keeps a single way to tear down. UninstallAdorner probably needs to cope with nothing being installed; I still need to check that. OnDetaching passes the result of AdornerLayer.GetAdornerLayer to Remove without checking it. Once the element has left the visual tree that layer is null and the call throws, so I will make the call null-conditional and update the comment.

ControlPropertyChanged swaps in the new control but never clears the Target attached property on the old one. The old control keeps pointing at an element it no longer sits over. I will clear Target on e.OldValue when it is a DependencyObject. SetTarget is also called with the new value, which may be null when Control is cleared, so SetTarget should tolerate a null obj. Tests should cover four things: unload then reload leaves exactly one adorner; detaching after the element is removed from the tree does not throw; replacing Control leaves Target null on the old control; setting Control to null does not throw.